The bank, cash box and currency jobs (JOBS 15-23) are only checked for failing cleanly when no SQL Server is present: a quick unsuccessful reply with some error, and the host still serving. Any failure passes, including a job that calls the wrong procedure, drops the request's value, or breaks before reaching the database. I want each job checked at the database seam: the expected stored procedure reaches the real repository, carrying the value taken from the request, within a time limit, and the host keeps answering. The invoice tests should be able to use the same check.

Today `Job_reaches_the_database_and_fails_cleanly_without_it` sends a GET for each of the nine jobs with a minted admin token. It asserts the reply arrives in under 30 seconds, that `success` is false and `errors` is non-empty, and then that a second `Bank/GetBanks` call also fails, as proof the host still serves. The `Body` helper lowercases every property name before reading `success` and `errors`, because the error handler might write a different casing. This says little about the job. A wrong procedure name, a query parameter that never binds, or an exception thrown before the repository all produce the same failed envelope, so the test cannot tell a working job from a broken one.

The real question is whether the handler builds the right call, so I want to observe the stored procedure repository. CustomerTests already has a pass-through recorder, `SpRecorder`, which wraps an `IStoredProcedureRepository`. I mean to build a second host with `WithWebHostBuilder` and `ConfigureTestServices`. That host registers a scoped `IStoredProcedureRepository` that wraps a real `StoredProcedureRepository`, created through `ActivatorUtilities`. A plain fake would also record calls, but it would skip the real repository's handling. Wrapping the real one keeps the path intact, and the call still fails for lack of a server, as before. I cache the client in a static field so the test host is built once. I clear `SpRecorder.Calls` before each request. That probably depends on the "api" collection running its tests one after another, which I should confirm.

`CallRecorded` and `AssertSent` are public static so the invoice tests can reuse them. `CallRecorded` keeps a timing bound, now 20 seconds to match the invoice tests. For the liveness check it expects "ZensaRo" from "/", which replaces a second failing job call. `AssertSent` matches on the procedure name. When a key is given, it reads the argument in one of two ways. If the args are an `IDictionary`, it looks up the plain name and then the "@"-prefixed name. Otherwise it reads a property of that name, for anonymous objects. A `ParamSpec` is unwrapped to its `Value`. The result is formatted with the invariant culture, so a `DateTime` from `Tarih=2024-01-02` compares as "01/02/2024 00:00:00".

The inline data needs values that prove the binding. I use ID or AccountId 7 rather than 1, so a default cannot pass by accident. Job 16 moves to `GetBankAccountInformation?ID=7` against `p_BankaHesapBilgisi`, because it has a value to check. Job 18 sends `Portfoy,Ciro` and expects `IslemTuru` to arrive as the quoted list `'Portfoy','Ciro'`, which pins down the splitting and quoting. Job 20 gains `CashDeskID=7` and expects `KasaKod` "7". Jobs 15, 21 and 22 take no parameters, so for them only the procedure name is checked. All these procedure and parameter names have to match what the repositories actually pass, so I need to check each one against its handler.

The bank movement branches test keeps checking `success` and `errors` by message. It now takes its client from `factory.ClientWithToken` directly, since the `Client` helper goes away. I am simplifying `Body` to read `success` and `errors` by exact name with `GetProperty`. That only holds if every envelope these tests read, including the error handler's, uses those lowercase names. I still need to verify that before dropping the case-insensitive lookup.

The tests should pin down four things. The named procedure reaches the real repository. The request's value arrives under the expected parameter name, in whichever argument shape the repository uses. The call returns within the bound. The host answers "/" afterwards. Using `System.Globalization` and the domain and persistence namespaces follows from this approach, and the invoice tests switch to the same seam.